The two GetNetwork lookups in frmFirmwareUpdMulti leave the loop variable's type to the compiler. Depending on project settings this means late-bound member access on Object or a compile error. Both overloads should match networks by IP address or CFLinkID under strict compiler settings.

Both GetNetwork overloads loop over Networks with a bare For Each net. Each then reads net.IPAddress or net.CFLinkID and returns net as a CFLinkNetwork. Whether that compiles depends on the project's options. With Option Infer off, net is not given the element type: it is an Object, or an undeclared name if Option Explicit is on. With Option Strict on, the member access then fails as late binding. Even with inference on, if Networks is a non-generic collection (which still needs a look), net would be Object.

The narrowest fix is to declare net As CFLinkNetwork in both loops. That gives early-bound access to IPAddress and CFLinkID and a typed return value, whatever Infer is set to. The other option is to change how Networks is declared, which reaches further than needed. Other bare For Each loops elsewhere probably have the same problem and are worth checking. A test should check that each overload returns the matching network and returns Nothing when nothing matches.